The loop that builds enroll data from the comma-separated backup numbers names its variables `eco` and `iEco`. These names say nothing about what they hold, so the fingerprint/face filtering is hard to read and review. The variables should be named for what they are, backup numbers, with no change in behavior.

The loop splits `strEnrollBackupNumbers` on commas. It advances `Index` on every path, skips blank entries, and converts each entry to a short. It then drops fingerprints (0–9) when `IsFPChecked` is off and the face (12) when `IsFaceChecked` is off. Otherwise it builds an `EnrollData` whose `BackupNumber` comes from a second conversion of the same string. The string is called `eco` and the parsed value `iEco`, which doesn't match the comments, the list name or the `BackupNumber` property. I'm renaming them to `strBackupNumber` and `iBackupNumber`, which fit the `str`-prefix style already used for `strEnrollBackupNumbers`.

This stays a pure rename. I'm tempted to assign `iBackupNumber` to `_enroll_data.BackupNumber` instead of converting again. It would be equivalent, but I'm keeping the second `Convert.ToInt16` so nothing but names changes. The `Index` increments on skip paths have to stay exactly as they are, because `FPs[Index]` relies on that alignment. Both names are local to this loop, so nothing else needs updating. Existing behavior tests should pass unchanged, especially skipped entries keeping later `FPs` entries aligned.